A trader entity holds a list of locations and a list of trades, but callers cannot easily find a location or trade by its ID, or ask whether a trader is present in a given city. Each caller has to loop over the lists itself. A simple lookup on the trader would avoid this repeated code and make city-based trader queries straightforward.

The trader class already exposes a convenience getter that resolves profID through GameData.Items. It also holds `locations` and `trades` collections, which are indexed with `.size`, so they are probably a custom list type rather than a standard collection. Nothing on the class looks up into those collections. I want lookups for a location by ID, a trade by ID, and the first location whose cityID matches, plus a boolean wrapper for the city check. I'll write plain index loops over `.size` instead of LINQ. That matches the list type and avoids allocations in game code.

Edge cases: either collection may be null, and individual entries may be null. Both cases should return null rather than throw. If several locations share a city, returning the first match is enough for the boolean check. Tests should cover a null list, null entries, a missing ID returning null, and the first match winning. Call sites that currently loop by hand can probably switch over, but that still needs checking.